The cusp quantity's sign comes out wrong whenever the dental arc is not centred at the world origin. A facial-axis point that lies inside the curve can be reported as negative. The sign should depend only on whether the point is inside or outside the arc, wherever the arc sits.

The code works out e, the arc point at the midpoint x of A and B, using arc.CalcY, and then measures its distance to c. It decides the sign from the angle between v1 (c to e) and v2 (arc.o to c): under 90° returns dis, otherwise the negative branch. Here c and e are in the arc's own frame, since CalcY evaluates the curve locally. arc.o is probably the arc's origin in world coordinates, so v2 mixes two frames. It only gives the right answer when the arc happens to sit at the world origin. The fix is to take the origin in the arc's frame, which is (0, 0). I prefer that to converting c and e into world space, which would need extra transforms and could bring in new mismatches.

A test should place the arc frame away from the world origin, for example 100 mm behind it. It should then put the middle FA point 2 mm inside the curve, between two neighbours on the curve, and check that the result is +2.